The screen fade doesn't last as long as it's told to. Fade progress moves forward a fixed amount on every OnGUI call, and OnGUI can run several times per frame. So a fade meant to take, say, half a second often finishes well early, and how early depends on how often the GUI redraws. Fades should take their requested duration in real game time.

In the fading branch of OnGUI, m_CurrentTime goes up by Time.fixedDeltaTime times m_InverseFadeTime on each call and is capped at 1. OnGUI is called for several events per frame, so the step is applied more than once per frame. It is also the physics step, not the time that has actually passed. As a result the fade speed depends on GUI event traffic and on the fixed timestep, not just on fadeDuration. I could switch to Time.deltaTime, but the per-call problem would remain: it would still add up once for each OnGUI event in a frame.

A simpler fix is to derive progress from an absolute start point instead of accumulating it. I'll record Time.time into a new m_StartTime field in the same place the fade is set up, next to where m_InverseFadeTime and m_CurrentTime are reset. Then progress is (Time.time minus m_StartTime) times m_InverseFadeTime, still capped at 1. Repeated OnGUI calls in one frame then give the same value. Time.time follows timeScale, so a paused game probably holds the fade; I think that's acceptable. A test should check that several OnGUI calls in one frame don't advance the fade, and that progress reaches 1 only after fadeDuration has passed.